The account wizard class does not build cleanly: its finish handler is tied to the form's Load event, so the finish logic would run on load, not when the wizard ends. Account keys made while relating accounts should come from the same key generator the class's other account-creation code uses.

frmWizard_FinishClick takes a WizardPageValidatingEventArgs and checks e.Direction = Direction.Forward. Yet it is declared Handles MyBase.Load. Load raises plain EventArgs, so that binding is probably not a valid match. Even if it were, the save-and-finish work would fire when the form opens. I am dropping the Handles clause rather than moving it to another event. The handler then has to be attached to the wizard's finish or validating event some other way, and I still need to check where that happens, or the finish step will silently do nothing.

In the account-relating loop, the new key under cuentaPadre comes from GenerarCveCtaContable. CreaRelacionCuentas in the other partial file builds keys with GetNewAccount(Padre), so I am switching this call to GetNewAccount too. Both paths then produce keys the same way. TipoCuenta still comes from CShort of the key's first character, so the key format must keep a leading digit. A test should pin down three things: opening the form does not run the finish logic, a related account gets the next key under its parent, and its type matches the key's first digit.